The two resolution tests in JobTests repeat the same setup almost line for line: set the display resolution, add ResolAND to a "Display" object, run a frame, read the screen size. Each resolution case should read as a single expected-versus-input line, so that new cases are cheap and clear to add.

Right now ResolutionFollowsTheDisplay and UnknownResolutionFallsBackTo960x540 each set Screen.currentResolution, create Obj("Display") with a ResolAND component, call Frame(), and assert on (Screen.width, Screen.height). The only things that differ are the input size and the expected pair. I'll pull that sequence into a static helper that takes width and height and returns the resulting tuple. Each test then becomes an expression-bodied one-liner. I'm choosing this over a Theory with InlineData because the two cases have meaningful names, a known mapping and a fallback. Keeping them as named Facts keeps that meaning.

Behaviour must stay exactly the same: 2048×1536 still maps to 1152×864, and 1920×1080 still falls back to 960×540. The helper should only return the size, not assert, so the assertions stay visible in each test. Nothing outside these tests needs to change.